Callers that leave a teach position want to pass their options by name, including whether to return with the arm servo off and whether to enforce linear movements. Today the task factory only takes positional flags, so those calls do not compile. They should compile and still leave the teach position correctly.

The utility class already has CreateLeaveTeachPositionTask. It takes the machine object reference, the teach position and three positional booleans (negative direction, move to home, is last teach position), then schedules the LeaveTeachPosition activity as a long-running task. Probably new workflow code, such as the activity step pages, wants to call it with named arguments, and some callers also want to say servo-off return and linear movements. The LeaveTeachPosition activity has no parameters for either of those two.

Rather than change the existing method's signature and touch every current caller, I add an overload. It has defaults for all the flags, including the two extra ones, and it forwards to the existing method while dropping the two it cannot honour. The doc comment has to say plainly that those two options are ignored, so nobody assumes they take effect. The defaults match what a plain call means: positive direction, no move to home, last teach position true.

One risk still needs a look. A call that gives exactly the five positional arguments now fits both overloads. C# picks the non-optional one, so existing callers keep the same behaviour. A test should pin down that the overload yields the same activity parameters as the positional form, and that the servo-off and linear options change nothing.